If someone clicks the tray's no-card environment check (无卡用户环境检测) while a full check is still running, that check is disturbed: the list and the saved scene can change under it. A tray click during a run should be ignored, so the running check finishes with its full list and scene. The TLS check should also report failure when its client certificate file is missing.

The tray menu item and the button both lead into Check or Check_Nocard. Each calls ShowWindow and then sets this.scene, progressBar.Maximum and SaveScene straight away, whether or not a check is in progress. A no-card click in the middle of a normal run switches the scene to 1, rewrites the scene file and starts a second pass over the same list. I want both handlers to return right after ShowWindow when their button is disabled. That is probably the state the buttons are in during a run, but I still need to confirm it. I prefer this to adding a separate busy flag because the button state already tracks the run. Once a run can no longer be cut short by a scene switch, item 02 also needs to be inserted at the right position for each scene. And EndInvoke on the WebSocket delegate should only be called when the async result has completed, so a timed-out probe does not block.

The test starts a normal check and waits for item 24. Item 02, the TLS check, follows it and takes about a second, which gives a window for the tray click. After the click, item 24 must still be in the list. Once item 13 has a result and check_btn is enabled again, there must be 11 items and the scene file must still hold a single 0. A second test moves renlera.cer aside and expects SocketWithSSLCheck to return false. It then restores the file. I am also moving the failing Chrome example to 25.9, probably just under the minimum, so the case stays clearly below the limit.